The data dictionary provider no longer builds against the current shared data and basics libraries. Those libraries have changed several shared signatures: the status value for a successful action, the insert response constructor, exception and logging parameter names, the message-collection helper and the customer-service logging helper. The provider should compile again and keep its behaviour. Fetches and audit failures must still be logged as unsuccessful, with their message, code and correlation details. Inserts into the EMPTY table must still count one row. Event-logging inserts must still report one row only when the message was sent.

The provider is written against older shapes of shared types. It returns ActionResultStatus.Success and builds InsertResponse with two arguments. It passes userMessage, objectName, value, hint and natureOfObject to exception constructors. It calls GetAllMessages with includeUserMessage, includeMessages and includeActualExceptions. The IO-context registration in the finally block of FetchInternal uses customLogFileName, registerAsError, respondFetchedSingleton and a trailing success: false. Other providers are being moved to the same vocabulary. InMemoryStorageProvider now returns ActionResultStatus.Successful, passes naturalKey instead of table, and names its insert tuple actionResultStatus and insertResponse. So the cause here is API drift, not a logic fault in this file.

I want to keep this a mechanical adaptation and not redesign anything. Every call site keeps its current meaning and only the argument names and counts change. For the successful-fetch registration, the old clientId: null becomes sqlStatement: null, and scope: "fetch" becomes origin: "fetch". The failure path needs the most care. The old call relied on success: false because registerAsError alone was not enough. The new signature takes successful: false directly in the slot where registerAsError was, so I keep the comment beside it. The correlation id moves to remoteCorrelationIds. The new url and partition slots get null. respondFetchedSingleton no longer has a parameter, so it is not passed. Whether anything still reads that variable is worth a quick look afterwards.

For GetAllMessages I keep exceptionType: null and includeInnerExceptions: true and drop the flags that no longer exist. I am assuming the helper's defaults still include the plain messages. That needs checking against the helper, because the user message in the finally block depends on it. Switching to Successful everywhere matches what the other providers do. InMemoryStorageProvider moves Data to Successful and AnsiSqlProviderBase moves SuccessCreate to Successful, so there is no finer-grained status left to pick.

For the exceptions, the licence exception gets errorMessage and naturalKey in place of userMessage and objectName. I am changing only names here and nothing about when it is thrown. ValidationException takes errorMessage and parameter1. So the missing metric_value and missing service name checks still carry metricName as the substitution value. The ddr003 exception is the odd one. The hint translation now goes into a parameter called kindRequest, and the message code goes into naturalKey. Why the hint slot has that name is unclear. I will confirm the constructor really uses it as the hint, or users lose the hint text.

I also need to update the rest of the insert path. The FetchInternal tuple loses its element names, and the InsertReturnAffectedCount tuple is renamed to actionResultStatus and insertResponse so it matches the base override. InsertResponse gains a third constructor argument, which I pass as null in both places. SendEventLoggingMessageToCustomerService gains a trailing argument, also passed as null. The sent flag still decides whether RowsInserted becomes 1, so the count stays at 0 when sending fails. The EMPTY table still answers with one row without doing anything. Any callers that deconstruct the old tuple names elsewhere will need the new names.

Tests should pin down the behaviour that must survive the renames. An insert into EMPTY should return Successful with RowsInserted equal to 1. An audit event insert should report 1 when the customer-service send succeeds and 0 when it fails. Missing metric_name, metric_value and service name should raise ValidationException with codes itgenddr010, itgenddr011 and itgenddr012, the latter two carrying the metric name. A fetch that throws should register an unsuccessful IO context with code itgenddr038, a non-empty message and the correlation id.